When a battle started from somewhere other than the level map ends, pressing "continue" on the result screen always sends the player back to the map or the main UI. This happens for arena, brave-tower (勇闯) and plunder (掠夺) battles. Instead, continue should return to the screen the battle was opened from, with its data refreshed. The arena should show the new rank, and the tower should show the next floor. Plunder should close the opponent list, refresh the fragments and show the card-flip reward.

Right now `backToMap` clears the roles and hides the battle root. It then either closes the small level panel when `GuanQiaUIControl.instance` exists or calls `showMainUI`. It never looks at `sbi.battleType`, so every battle is treated as a level battle. Leaving an arena, tower or plunder fight drops the player on the map. For plunder, the fragment won never reaches the list, and no card-flip reward is shown.

I'll branch on `sbi.battleType` before the existing logic. For `Lve_Duo`, I close the opponent list (`GetRolesListControl.Instance`). I pack the outcome into a dictionary and hand it to `lveduoControl.Instance.BattleReslut`. The outcome is win flag, fragment type, id and index from `sbi.award[0]`, plus the role id and `sbi.WuPinID` as the flip reward. Then I return. That method presumably already re-requests fragments and shows the cards, so I reuse it rather than duplicate the refresh. It reads `award[0]` unconditionally, so a plunder result is probably always expected to carry one award entry, with type -1 when nothing was taken. That still needs a check. Any other non-`COMMON` type reshows the requesting UI via `ShowRequestUI(null)`. For `YongChuang` it also sends the `YONGCHUANG_PANEL` notification so the tower refetches and redraws. `COMMON` keeps the old map behaviour unchanged.

Tests should pin down several things. After continue, the arena is active again, the battle UI is inactive, and the rank label still reads 5. The tower is active and shows floor 2 with 3 stars. For plunder, the opponent list is gone and the won piece shows in the list. The flip tips appear, and turning a card grants its goods.